The licence status only asks whether a serial key is stored for this processor. It never asks whether that key actually belongs to the stored licence details. A settings table holding any non-empty SerialKey with a matching ProcessorID is therefore reported as an unlimited or limited licence, when it should be the demo licence. LicenseStatus should count a stored key only when it is the key the licence scheme produces for the stored licence. Anything else, including a key the scheme cannot confirm, should stay DemoLicense. The employee limit and the rest of the program follow this status.

Today the LicenseStatus getter in Register reads SerialKey and returns DemoLicense only when it is empty or when the stored ProcessorID differs from strProcessorID. After that it looks only at LicensedDay: 0 gives UnlimitedDayLicense, and a number of days gives LimitedDayLicense until the days used pass it. The key's content plays no part. UpdateLicense is the intended writer of these options, but the getter cannot tell a licence stored by activation from settings rows put there some other way.

The licence form already builds its key with DACrypto.KeyGenerate from the customer reference number, the processor and the licensed counts. I want the getter to rebuild the expected key from the stored options the same way the form does and compare it with the stored key. I'll put this in a small private IsValidSerialKey helper and add it as a third condition to the existing DemoLicense check, after the cheap empty and processor tests. I'd rather not keep an extra "activated" flag among the options. It could be written just as easily as the key itself, and it would duplicate what the key already encodes. The input to KeyGenerate has to match what the form passes, so that part needs a careful look against the form.

Any failure inside the helper must count as "not valid". Val and CLng on odd stored text could throw, and in this build KeyGenerate itself throws, so I catch everything and return False. One consequence: every stored key is refused here for now, and a licence saved through the form also reads as DemoLicense until the scheme is available. I'll state that in the doc comments on the class and on the property so nobody is surprised. ValidLicensedEmployee probably derives from LicenseStatus and should fall back to the demo count without its own change, but I need to confirm that.

A test should write an arbitrary SerialKey such as "anything" and an empty ProcessorID into tb_GE_Setting. It should then construct Register with an empty processor, so the processor check passes, and assert DemoLicense and a ValidLicensedEmployee of 10. It must delete both rows in a Finally block so the other Register tests keep their clean settings.